The mapping attributes used on our process and performer entities (table, composition owner/parts and reference relations) now take explicit arguments instead of relying on defaults and optional named parameters. The assignee, assignation-rule and multi-instance entities still use the old forms. They need to declare these settings explicitly so that they build again and their mapping stays what it is today.

Right now AssigneeOperation is marked with TableAttribute("AssigneeOperation") and no content kind. Its AssignationRule is a bare CompositionMultipleRelationOwner, ParentAssigneeOperation a bare ReferenceRelationUsed, and AssigneeRuleList uses CompositionMultipleRelationParts with the named groupPartIdColumn argument. The attribute constructors are moving to positional parameters, so each usage has to state its values. For the table I plan to pass TableContentType.Undefined, which seems to be the neutral choice: these rows are configuration that belongs to a process, not a fixed lookup kind. For the relation attributes I plan to pass true as the leading flag. In MultiInstanceProperty the old call set allowSetAnotherOwner:true, and its new positional form starts with true, which suggests the leading flag there is allowSetAnotherOwner. What the flag means on the other attributes is less clear, so I still need to read the attribute definitions to confirm that true matches their previous default.

The same edit applies to Assignee, AssigneeRule, AssignationRule and MultiInstanceProperty. The column names, "idAssigneeOperation" and "idAssigRule", stay the same and just move to the second positional slot. Any other entity carrying these attributes probably needs the same treatment. A test should load an AssignationRule graph with its operations, rules and assignees, save it, and check that ownership, parent references and child lists persist exactly as they did before.